A player-colour pulse only gets the right colour if it is created after the first local player has started. Made earlier, as in a level or a menu loaded with the template, it has no player to read. It should pick up the player's colour once that player exists, so it works wherever it is placed.

Today the comment on PlayerColourPulse says that playerColorPulse reads the first local player's colour at the moment it is made. That is why the pulse is confined to the HighScore screen, whose player has already run however the menus were reached. The comment also warns that a level, or a menu the template loads with it, is built before its player starts and has no local player yet. The cause is the script reading the colour once, at creation. The fix belongs in the script: it should take the colour in the first frame that has that player, then keep it. The scene setup here stays as it is, with the same colorEnd of black, the same 2-second duration and the same HighScore placement.

What has to change in this place is the comment. It should describe the new behaviour, keep the note on where the pulse stands, and drop the warning about levels and template menus, which is no longer a limit. One edge case is the player appearing some frames after the pulse is built. The colour must be taken then and not fall back to a default. A test should build a pulse before any local player exists, add the player, step the engine, and check that the pulse carries the first player's colour.